When the query cache is switched on (system option 159), the purchase order execution report does not page its grid at the size configured for the framework's grid pager. Other reports follow that setting, so this one stands out. The report should honour the framework's default pager page size whenever the query cache is on, so paging is consistent across reports and matches what an administrator has configured. There should also be a test that opens the real report page and checks this.

The purchase order execution report (BuyManage/Report/BuyExecuteCourse.gaml, backed by BuyExecuteCourseService) shows its rows in a grid named "grid". When ApplicationSet.QueryAutoUseCache is on, that grid probably takes its page size from somewhere else, such as its view or the report's own setup, and ignores ClientSettings.GridDefaultPagerPageSize. The cached query path should page at the framework's size. I still need to look at where the report sets up its grid, and at how sibling reports react to the cache option, so I can follow the same pattern and not invent a new one.

The fix reads the framework setting when the cache option is on instead of putting a fixed number into this report. That way the report follows whatever size is configured. With the cache off, the report should probably keep its current behaviour. This test does not cover that case, so I have to be careful not to change it by accident.

The test needs to drive the real page. It starts a LocalServer that serves the shipped .gaml views and answers the execution-course service with an empty result, and every other call with null. It boots the application, registers the IndustryTrade path map and the CM tag library, and opens the page with a bill number and a full powerdetail string. Both QueryAutoUseCache and GridDefaultPagerPageSize are static, so the test saves them, sets the cache on and the page size to an unusual value, 37, that can't match a default by chance, and restores both in a finally block. It then checks that the DataGrid found as "grid" has PageSize 37, and closes the form.